When the game is driven through typed commands, the scene listing only prints what is drawn on screen. During a run on level 1 it says nothing about the obstacles and pickups coming up, so whoever is playing by text cannot decide when to switch lanes, jump or slide. The scene output should also list the uncollided obstacles and items within a short distance in front of the runner, nearest first. Each entry should give how far ahead it is, which lane it occupies (left, center or right, judged the same way as the runner's lane in the state report) and its object name.

Right now the scene command builds its text by appending each entry of Host.myDrawn and returns it. Nothing there looks at the gameplay objects. The state command already finds the "Game" object, reads g.myMainChar's position and turns its x coordinate into a lane word using thresholds of -0.2 and 0.2. So the information a text player needs is reachable, but only the runner's own position is reported.

I'll extend the scene command to also find the Game component. It should do this only when Application.loadedLevel is 1 and a main character exists, since on the menu level or before the runner spawns there is nothing to measure against. From there I walk both g.myObstacleManager and g.myItemManager. Both are treated as ObjectBaseManager, and for each I iterate up to myItemCount over myItemArray. I keep items whose myCollided flag is false and whose z offset from the runner falls between 0 and 20 inclusive. Items behind the runner, or already hit or collected, don't help with the next decision. I sort by absolute z so the nearest comes first. Each line then prints the distance with one decimal using the invariant culture, the lane and the GameObject name. That matches the formatting style of the state output.

The lane rule has to stay identical in both places. So rather than copying the inline expression, I'll pull it into a small static lane(float) helper and have state call it too. State's output is unchanged. This needs System.Collections.Generic for the list. I'm assuming the two managers share the myItemArray/myItemCount shape through their base type, and that entries below myItemCount always have a live myGameObject. That still needs a look, because a null there would throw. The 20-unit window is a judgment call: far enough to plan a lane change, short enough to keep the output readable.

A test should cover several cases. On level 1 with objects placed at known offsets, only uncollided ones between 0 and 20 ahead should appear, sorted ascending and labelled with the correct lane. An object at exactly 0 or 20 should be included. Scene output on other levels should be unchanged, and the state lane word should be the same as before.